The scene-building code and the test tools around it carry needless repetition. The helper that creates a text mesh takes an initial text, yet every caller passes an empty string, so each call site is noisier than it needs to be. Separately, the rule for whether an object counts as shown (active in the hierarchy, and with its renderer enabled if it has one) is written out both in the program that logs visibility changes and in the play helpers. I want one definition of "shown" that both use, and simpler text-mesh creation, with behaviour unchanged.

Right now the static Text helper in Scenes makes a named GameObject through Make, adds a TextMesh, assigns the string it was given to mesh.text, and returns the mesh. Every call passes "" for that string: menu.selectedName, menu.PlayerScore, menu.playerName_Text, deal.cashText, deal.playerNameTextMesh, deal.winnerTextNumber, deal.BetAmntText, deal.BetAmntTotalText, deal.cashTextAtDailyBonus, bar.levelNumber and bar.levelName. The real text is always filled in later by the game scripts, so the parameter carries no information, and it sits between the name and the optional parent, which makes calls like Text("BetAmntText", "", panel) harder to read than they should be.

I'll drop the text parameter so the helper takes just the name and an optional parent, and returns Make(name, parent).AddComponent<TextMesh>() directly. The alternative the code hints at, keeping the parameter but giving it a default of "", would still leave a slot nobody uses and would clash with the optional parent when only a parent is wanted. Removing it is cleaner. The one thing to check is what a fresh TextMesh's text holds before anything assigns it. Before this change it was explicitly "", and after it will be whatever the TextMesh component starts with. If that default is null rather than empty, any code that reads text before the game writes it, such as Play.Text or a length check in a script, could behave differently. I need to look at the TextMesh definition. If it doesn't already default to an empty string, it should, so that nothing downstream changes.

The second piece is the visibility rule. Program has a private Shows(GameObject) that returns activeInHierarchy and (renderer == null || renderer.enabled), and uses it both for the object itself and for its parent when deciding whether a change is topmost. Play.Shown looks an object up by name and repeats the same expression inline. Two copies of one rule will drift apart. Whoever next decides that, say, a disabled collider also matters would have to remember both places. I'll move Shows into Host as a public static method, since Host already holds the shared tap and keyboard helpers the harness leans on. Then Program's two uses and Play.Shown can call Host.Shows. Play.Shown keeps its null guard for a missing name and delegates the rest.

The edge cases stay as they are. An object with no renderer counts as shown whenever it is active in the hierarchy. An object whose parent is inactive is not shown even if it is itself active, because activeInHierarchy covers that. Program's parentChanged test compares the parent's current Shows result with its recorded state, and the only change there is calling the shared method. Nothing about which objects count as "seen" changes.

Nothing else in Scenes has to change beyond the call sites, because Picture, Blank, Tappable and Make keep their signatures. I should still search the project for any other caller of Scenes.Text or Program.Shows before removing them. Text is private to Scenes and Shows was private to Program, so that search should be short.

For tests, the existing play-throughs that check Shown on named objects and read Text values should pass unchanged, which is the main guard. I'd also pin down that a freshly built scene reports an empty string from Play.Text for a text mesh such as cashText before the game writes to it. And I'd check that Host.Shows returns false for an active child under an inactive parent, and false for an object whose renderer is disabled.